The total-due label shows no proper text: its converter has an empty body and does not turn the amount into anything. It should show the localized "TotalDue" message with the amount as US-dollar currency with cents. A missing amount should read as zero, whatever the device's locale.

The class derives from BaseValueConverter<decimal?, string> but defines no Convert of its own. Whatever the base class does by default, it is not the localized total-due sentence. The amount converters in this folder are getting the same treatment: explicit Convert overrides that format with an en-US CultureInfo and the shared LocalizationConstants formats. I want this one to match, using LocalizationConstants.Formats.CurrencyWithDecimals. I deliberately ignore the culture argument MvvmCross passes in, because that follows the device. A user with a different regional setting would otherwise see a different currency symbol or decimal separator.

The amount goes through LocalizedTextSource.GetText("TotalDue", …), which the base class probably provides, since PaymentMethodTypeValueConverter uses it too. The localized resource probably needs a placeholder for the amount; I should check that. Unlike the decimal and long display converters, which return an empty string for null, a null here becomes 0 so the label still reads sensibly. Tests should cover null giving a zero amount, a normal value giving the en-US currency text, and a non-US thread culture giving the same output.